In an online BW match, the two devices exchange the teams each side plays for, but not the match's black and white team names. The guest therefore cannot show those names. The battle's start view should show both players, and under them both teams by the match's names with the viewer's team first, on the host and on the guest alike.

Today the host's STARTING message, sent in Opponent_Online, carries the battle number, win counts, rankings, the owner's and the opponent's BWMatchTeam as enum names, and the stamp node. The guest rebuilds its battle info from those same keys. Nothing in it carries the team names. The host knows them from /pvpbattle/start, but the guest has no source for them. A start view that names the teams would be blank or wrong on one side.

I'm adding _blackTeamName and _whiteTeamName to the battle info message. I'll fill them from the incoming content["blackTeamName"] and content["whiteTeamName"], and from model.BlackTeamName and model.WhiteTeamName when sending. The names travel alongside the existing team fields rather than being fetched again on the guest, because the host already holds them and the STARTING message is where match facts are shared. Sending by color instead of owner/opponent keeps them independent of which side is which.

The names can be null. The host's fixedData builder should send an empty string in that case. The guest stores them on PvP, and the start view maps each side's team through PvP's names, adding that line only when the owner's team is not UNKNOWN.

A test should play a real BW match and assert that the start view shows "player VS opponent" and then the teams by /pvpbattle/start's names, this side first.